The performance service does not compile: its level getter and setter, its FPS check and its ready handler are marked as overriding the shared asset base class, which does not declare them. It needs to build again, keep working as before, and still allow project subclasses to customise these methods.

Right now kPerformance declares GetLevel, SetLevel, FPSPerformance and OnReady with override. These are probably specific to this service and not members of kAsset, so the compiler has nothing for them to override. The same mismatch shows up in XMLData.LoadDataXML and ServiceData.LoadService. I am not dropping the modifier altogether, because subclasses of the performance service may rely on replacing these methods. Marking them virtual makes kPerformance the root of each method and keeps them overridable. The bodies stay as they are: SetLevel still compares against lastLevel and honours forceSetLevel, and OnReady still checks the hardware limits before it waits.

Callers have to keep resolving. kControl.SetPerformanceLevel calls k.performance.SetLevel, and the event bus sends OnReady by name. I still need to check any existing subclass of kPerformance that overrides these, since that only compiles once the base method is virtual. A test should confirm that the project builds, that SetLevel from a settings control reaches the service, and that an override in a subclass is the one that actually runs.